The common-library tests leave two behaviours uncovered. First, nothing checks that a FileNotFoundException passed to the exception-display helper shows its own message from the language file and still runs the caller's callback afterwards. Second, the test that opens a file into the core project stops after loading and never checks that backing up the core puts a fresh project in use, or that restoring brings the opened one back. The test also builds its own WAV writer when a shared test WAV helper now exists. Please cover both behaviours and reuse the shared helper.

The test class already uses ShowMsgBox to capture what a message box would display and LangText to look up language-file strings. So I can check the file-not-found path the same way as the existing message tests. I'll make an Action that throws FileNotFoundException and call ToShowException on it with a callback that sets a flag. After the ShowMsgBox capture, the test should assert two things: the captured text at index 1 equals LangText("MESSAGE_TEXT_CATCH_FILENOTFOUND_EXCEPTION"), and the flag is true. The flag matters because a helper that shows the message but skips the callback would look correct from the outside. I return DialogResult.OK from the capture so the dialog never blocks.

CoreProjectHoldsChannelsOfAnOpenedFile currently writes its own 16-bit mono 1 kHz sine through a private WriteWav into a temp path. The shared TestWav helper writes a WAV with the recorder's WSET chunk between fmt and data. TestWav.Tone(1000, 0.5) gives a 1 kHz tone at half scale, 48 kHz and 2 s by default, so I'll use it. That is closer to what the recorder produces and lets me drop WriteWav from this class. The other file that builds WAVs keeps its own writer, and that doesn't concern this one. I should probably confirm that ReadWavFiles still accepts the WSET-bearing file, but the rest of the test stays the same.

To cover backup and restore, I'll extend the same test after the load assertions instead of writing a new one, because it already has a project with a loaded file. I'll hold onto Core.Instance.Project, call BackUp, and assert that the current project is no longer the same instance. Then I'll call Restore and assert the original instance is back. I'm checking reference identity, not contents, because the behaviour I want pinned down is that the opened project itself returns, not an equal copy.

Core is a singleton, and this test leaves it restored, so it shouldn't disturb later tests. Still, the ordering of tests that share Core.Instance probably needs a look.